When a full link is set up, the destination report always gets both its Columns and Rows axes marked non-empty, whatever kind of control it feeds. Only small multiple charts need this. Other linked reports should keep their own non-empty settings so they show the rows and columns users expect.

Right now, when a full link is built and the driving control is added to the link item, the code sets NonEmpty to true on both the Columns and Rows axes of destLnkReport.Report. It does this for every destination. The comment explains why: small multiple charts need at least one row and one column to retrieve. Nothing checks what the destination is, so grids, ordinary charts and other controls lose their configured non-empty behaviour and may hide empty members the user meant to see.

I want to keep the forcing but apply it only when destctrl.ContainedObject is a SmallMultipleChart. I prefer a type check at this spot over removing the forcing, because removing it would break small multiple retrieval. I keep the comments with the code they describe. The custom-link step that follows still runs after the full link, so it can override either way. A test should check that a SmallMultipleChart destination ends with both axes non-empty, and that a different destination keeps whatever values its axes had before the link.